The upload and download completion handlers compare the transfer's finish status against a nested status enum name that does not match what Frm_TCPFileTransfer.TStoppedArgs reports. The file therefore does not build cleanly against the transfer form. It needs to compile and still tell success apart from failure.

Upload_Stopped shows m_uploadStoppedParam.FailMessage and returns whenever the finish status is not Frm_TCPFileTransfer.TStoppedArgs.TFinishStatus.Success. Download_Stopped only takes its success path, which waits for data to reach the disk before reporting, when the status equals that same value. The other callers of the transfer form compare against a scatter of names: TFinishStatus.Complete, EFinishStatus.Success, ProceedStatus.Finished, TFinishState.Success. Those callers are being aligned on Frm_TCPFileTransfer.TFinish.Successed, so this file's references to TStoppedArgs.TFinishStatus.Success are probably stale. I'll switch both comparisons to TFinish.Successed and keep each operator as it is. That way upload still treats anything other than success as failure, and download still enters its flush-and-report block only on success. I'm matching the shared name instead of adding a local alias or casting to int, because the alias would hide the mismatch and the cast would lose type checking.

I'm also dropping the using for Calleno.OpenCNC.FileTransfer. Once it's gone, I still need to check that every type this file uses from that namespace resolves. A test should fire both handlers with a successful status and with a non-successful one. It should confirm that upload shows the fail message only in the non-successful case, and that download reaches its success branch only when the transfer succeeded.